The two fade scripts, FadeInOut and FadeInOut2, are hard to read and carry needless noise. A private field called alpha2 drives the fade of the loading text and tip, but its name says nothing about what it controls next to the main overlay alpha. Both classes also declare Update and Start with a `new` modifier even though they hide nothing from MonoBehaviour. Please clean up both scripts so the second alpha's purpose is obvious and the misleading modifiers are gone. The fade timing, the order in which things clear and the visuals must stay exactly the same.

Right now FadeInOut keeps two alphas. During a fade-in, alpha falls at (fadeSpeed - 0.3) per second, doubled on a refade. alpha2 falls twice as fast as alpha, so the loading text and the tip disappear before the overlay does. alpha2 is only applied to Loading_Tex and Tip, and only when the fade is not a refade. The two fade-start paths reset it differently, one to 1 and the other to 0. That second alpha only ever controls the loading visuals, yet its name hides this, and a reader has to trace SetAlpha calls to work it out. FadeInOut2 declares the same field. I'm giving it a descriptive name in both classes and updating every use: the per-frame decrement, the two SetAlpha calls, and both resets.

The second problem is the `public new virtual` declarations of Update and Start. MonoBehaviour does not expose Update or Start as members that could be hidden, because Unity calls them by message. So `new` hides nothing and probably only makes the compiler warn that the keyword isn't needed. Worse, it suggests to a reader that some base implementation is being shadowed. I'll drop `new` and keep `virtual`, so any subclass that overrides these methods keeps working. I'm not switching to `override`, because there is no base virtual to override, and I'm not removing `virtual`, because subclasses may depend on it. I still need to check whether any subclass declares its own Update or Start with `new`, or calls base.Update or base.Start. Both should be unaffected, but I want to confirm that.

There is no behaviour change here. The fade arithmetic, the refade multipliers, the flag checks that gate a new fade, and the TechFade handling all stay as they are. The field is private, so renaming it can't break outside callers. The one risk is a missed reference, and the compiler will catch that. Serialization isn't a concern either, because a private field without a serialize attribute isn't saved in scenes. That said, it's worth confirming that nothing marks it serialized.

A test should pin down that fade timing is preserved. On a normal fade-in, the loading text and tip should reach zero alpha at half the time the overlay takes. On a refade, the overlay should fade at double speed, and the loading visuals should not be driven by the loading alpha at all. The reset that starts the loading alpha at 0 should still leave those visuals invisible from the first frame.